Two helpers corrupt their inputs today. The cookie setter rewrites any "==" in a cookie before it splits it, so a value like "x=y==" (base64-style padding) is stored wrong. The OCR helper breaks when the image path contains spaces. Cookie values should come through exactly as given, and image paths with spaces should work.

For cookies, each pair is trimmed and every "==" is collapsed to "=" before the string is split. The name is the text before the first '=', and the value is everything after it, taken with Substring(name.Length+1). That split already handles '=' inside values, so the collapse does nothing useful and only mangles padding. I'll drop the replace and leave the split alone. Entries without '=' are still skipped. An empty name, or a value that starts with '=', would now pass through untouched. The test should set "b=x=y==" and expect "x=y==" back, with the "junk" entry still ignored.

In getText, the filename is joined straight into the argument string for tesseract.exe, so a path with a space turns into several arguments. The executable path is already quoted, so I'll quote the filename the same way. A filename that contains a quote character would still break, but temp paths won't. The OCR test should use a temp name with a space in it.